In the test level scene, the player's throw animation ("touzhi", 0.5 s long) fires its "js" event at 0.35 s, well before the clip ends. The throw should finish near the end of the clip, so that throw timing and cadence in level tests match the real animation.

The scene builder gives the player a fake skeleton. "touzhi" lasts 0.5 s, with two START events: "fs" at 0.05 s and "js" at 0.35 s. I read "fs" as the moment the weapon leaves the hand and "js" as the end of the throw. That is probably where Player goes back to idle and can throw again. With "js" at 0.35 s, a throw counts as over while 0.15 s of the clip is still playing. That likely makes throw cadence in tests faster than it should be, for example when checking that weapons fly as often as their frequency allows.

I will move "js" to 0.45 s and leave "fs" and the 0.5 s duration alone. Changing the duration would also shift the launch timing and anything else keyed to the clip length. I am keeping the event strictly before 0.5 s so that it always fires inside the clip and never competes with the loop wrapping or with a complete callback. I still need to check how Player handles "js" to confirm this reading. A test should pin that a second throw cannot start until about 0.45 s after the first begins, and that projectiles appear at the expected frequency.